The internal partial class BHAHEGPEBKNLBCFBJEAPGEPKLMLHIABCFCPK has an opaque name that tells readers nothing about its role. Call sites, such as the warning-logging path that casts a context object to it, are hard to follow. The class should carry a descriptive name that reflects that it is a list of domain elements, so that the code is easier to read and maintain.

The class holds an AEJKIOGLKEFBOCPOCAIHGEPCFMOJLEIJEDGG field and an OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK field. It has a finalizer that calls Dispose(false) unless shutdown has started, plus the usual public Dispose. I am renaming the type to DomainElementList and leaving its behaviour alone. That means the finalizer's name has to change along with the class, while its guard on Environment.HasShutdownStarted and its comment stay as they are. Because the class is partial, every other part of it must get the same new name, or the compiler will treat the parts as separate types. The remaining partial files probably need checking for this.

Every reference to the old name needs updating. That includes the logging fallback that casts context to the fully qualified name in the HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH namespace to reach OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK. The namespace and the field names stay unchanged, to keep the change narrow. A clean build is the main check. Any test that exercises the logging path with a context object should still pass unchanged.